The static helper class that holds shared add-in state (config, data and share folders, path and tag constants, the Excel app reference) carries an unclear name, Daldetia. I want it renamed to Common across the add-in and its tests so the code reads plainly, with behaviour unchanged.

Today the add-in keeps its shared state on a static class called Daldetia. This test reads Config.FilePath, DataFolder, CONST_CONFIG_FILE and ShareFolder from it, and the add-in's startup code uses the same class. InitPath sets Config, reads DllPath and calls CloseEmptySectionGroups there, ExcelApp and EnterpriseId are assigned on it, and the ribbon code reads the tag and share-path constants from it. The name is unclear and says nothing about the class's role, so I'm renaming it to Common rather than introducing a wrapper or alias. A wrapper would leave two names for the same state.

This is a pure rename with no change in behaviour. Every reference has to move together: the add-in class, the ribbon code and all test classes (AddinTests, FileTests, SettingsTests and probably others). Otherwise the build breaks. I should also check for any reflection or string lookups of the old type name. The existing tests should pass unchanged apart from the name. J1 should still confirm that the config file path is DataFolder joined with CONST_CONFIG_FILE, that the file exists and that ShareFolder is not empty.